When the programming is printed to the PDF printer, the cell text of the table rows does not come out in the file: only the heading line and the page number appear, or the output is empty. The page number also sits on the bottom margin edge, where it can be clipped. Printing should give every row's cells, cut to fit their column, and a page number fully inside the printable area.

Right now the PrintPage handler draws each cell with DrawString into a RectangleF of the column width and line height. It passes a StringFormat with NoWrap and EllipsisCharacter trimming. The header line and the page number are drawn at a point, not into a rectangle. On this printer path, text drawn into a rectangle does not reach the output, so the cells are missing. I will draw every cell at the point (x, y) like the header and do the clipping myself. Font-metric trimming is not available without the rectangle, so I will estimate a character width. I measure "0000000000" with the font and divide by ten, then cut each cell to (int)(w / fChar) characters. That is only an estimate for proportional text: wide letters may still run a little into the next column, and narrow ones get cut early. Still, it keeps columns mostly apart without relying on the rectangle overload. Null cells need a guard, so I turn them into "". The ellipsis is lost, which I accept. I also want a short comment saying why the cells are cut by hand.

The page number is drawn at MarginBounds.Bottom, so its text lies below the margin. I will lift it by one line height (fLine). A test should print through the dialog to the PDF printer and then check that a fresh, non-empty PDF appears in the PDF folder under HOME. It should also check that printing while not connected gives the print24 message.